When the input prompt or message box is requested from a background thread, it still opens on that worker thread instead of the UI thread. The input prompt also ignores the owner it is given. Both dialogs should open on the UI thread, parented correctly.

In the cross-thread branch, when control.InvokeRequired is true, the code builds a ShowDialogDelegate and then calls showDialog.Invoke(title, message, usePasswordChar). Delegate.Invoke is a plain synchronous call on the current thread, so the InvokeRequired check achieves nothing and the form opens on a worker thread. MsgBox has the same fault: it calls showDelegate(...) directly. Separately, the input dialog calls base.ShowDialog() with no argument, even though an owner is in scope, so the dialog is not tied to that window.

The fix is to marshal through control.Invoke with the delegate and its arguments, then cast the object it returns back to string here and to DialogResult in MsgBox. I prefer Invoke to BeginInvoke because callers need the result synchronously. I'll pass owner to base.ShowDialog. A test should call both entry points from a background thread and check that the form is created on the UI thread and that the value comes back. It should also cover a null control.